Adventure tile controllers hard-code the same magic numbers in many places. The tile size 5120×5120 is passed when building mazes, and the bug's depth of -50 is set when returning it to the entry cell. These values should be defined once and shared across tiles so they can't drift apart.

In the counting-switches tile, mazeController.Build receives a literal new Vector2(5120f, 5120f). In returnToStart, the home position's z is set to -50f before HelperPickupAndMove. The same literals recur in the maze tile's Build call and in the rescue coroutines of the guard maze and guard key tiles. They also appear in the bees-eye bug placement and the rollie pen flee logic. The rollie pen additionally uses -60 for the key. Every tile derives from AdventureTileController, so I'll refer to shared constants there: kTileWidth, kTileHeight, kEnvironmentBugZ and kEnvironmentKeyZ. I won't redefine them per class.

The constants must keep exactly 5120, 5120, -50 and -60, so behaviour stays the same. Other files still need a search for leftover literals. A test should check that the built maze size and the returned bug's z match the old values.